The page handler that returns a list of photo image tags is hard to read and review. Its locals have meaningless names, it holds a needless temporary flag, it builds the final output through two object-typed variables and casts, and it casts the provider instance before fetching photos. The two property getters also store their value in a local only to return it. I want this code rewritten to be readable and idiomatic while keeping the response byte-for-byte the same for every request, so later changes to the page are easier and safer.

Page_Load reads two form values, PLinkURL and JPID. If PLinkURL does not equal the fixed string it compares against, it writes an empty string and returns. Otherwise it asks the database provider for photo infos using the JPID value. For each photo it appends an img tag with HtmlEncoded src, id and alt, plus a comma between entries. It ends by writing the joined string followed by a semicolon. The final write goes through an object holding ";" and another holding the string plus "", then a cast and concatenation. The result is just the built string with ";" appended, so I can write html + ";" directly without changing output.

I'm giving the locals names that match their roles: linkUrl, photos and html. The JPID value becomes fileExts. That name is a little unclear to me given the form key, so I'll check what GetPhotoInfos does with its parameter and maybe adjust it. I'm inlining the boolean flag into the if condition. The comparison stays exactly as it is, the same string and the same early return with an empty write. The img format string, including its double space before update, stays untouched, and so do the HtmlEncode calls.

The riskier edit is dropping the cast to DataProvider before GetPhotoInfos. That only compiles and behaves the same if the declared return type of DatabaseProvider.GetInstance() already exposes GetPhotoInfos with the same signature. I need to confirm that. If the cast was choosing a different overload or a hiding member, removing it would change which method runs. For the Profile and ApplicationInstance getters, I'm returning the expression directly. The cast to DefaultProfile stays, and the NoInlining attributes are kept.

I'm not switching to a StringBuilder or string.Join here. That would be a reasonable next step, but I want this to stay a pure readability pass. A test should check a few cases. A mismatched PLinkURL should give an empty body. An empty photo list should give only ";". One photo should give no comma. Several photos should be comma-separated with a trailing ";". Names needing escaping should still come out encoded.